The payment window has no test. No check confirms that tapping the chrome's gold opens the server's offers, that a purchase the store does not approve leaves the player's gold alone, or that an approved one is credited. After an approved purchase is confirmed to the store, nothing else in the game is told that the purchase finished, so the pack's details cannot switch to a received view and the offers cannot reload. Separately, the resource-chest test seeds its logging camp in an unlikely slot, and it never checks that a use with the building raises no alert.

Today IPayment hands the store's receipt to the server. When the server accepts it, IPayment drops the pending entry, hides the screen indicator and confirms the pending purchase to the store. That is the end of it. No notification goes out, so views such as the reward details dialog have no cue to show the pack as received or to ask the server for a fresh IAP_LIST. I want IPayment to send an IAPCompletedNotication carrying the iap, right after ConfirmPendingPurchase, on the success path only. Sending it from the error branch would let views congratulate the player on a purchase that was never credited. I also want the class summary to say that PURCHASE_COMPLETE is told.

For the test I need server answers. A helper, AnswerOffers, replies to IAP_LIST with two packs: a special one of type 2 with a limit of 1 and one reward, and an advance one of type 3. It replies to VALIDATE_PAYMENT_RECEIPT by finding the pack by the iap_id in the request body and returning gold of 100 plus that pack's iap_gold, along with that pack's config. With the player seeded at 100 gold, a credited first pack must land at exactly 600. That number cannot come out of any other path by accident.

The test clicks the chrome gold, waits for an IAPSpecialItem, and checks its title, gold and "only once" labels, and that only the first reward slot is active. The first buy runs while the test store leaves purchases unapproved. After the loop spins, no receipt may have been sent, gold must still be 100, and no alert may be open. A failure that pops an alert or reaches the server is the regression I care about. The "More" button then opens the details view, which must show the same title and gold and a single reward item. The second buy runs with approval switched on inside a try/finally, so the switch cannot leak into other tests even if the click throws. Because the failed purchase was cleared from pending, the second attempt is not blocked. The test then waits until gold is 600 and the details dialog is open. It asserts that the chrome label reads 600, the title is the congratulation text and receivedGroup is active. It also waits until IAP_LIST has been sent more times than before the purchase, which proves that the reload happens. Confirm must close the dialog.

While I am in City, I notice that when a slot loses its building, slot.RemoveBuilding runs before cityUI.RemoveBuildingSleepAni reads slot.Building.type_id. The comment there already admits that the read depends on what RemoveBuilding leaves behind. I will read the type first and remove after, which makes the comment unnecessary. I suspect this path is what misbehaves around building changes in the item tests, but I still need to confirm that.

The resource-chest test seeds its logging camp at slot 100. I will move it to slot 14, which is probably a real city slot, so the building lands where the city expects one. I will also assert that no ALERT window is open after the use that succeeds with the building present. The earlier half of the test expects the alert only when the building is missing.

The remaining work is cosmetic: two [Fact] attributes are over-indented, and the new test needs `using UnityEngine.Purchasing` for the store's test switch. Some listener probably has to turn IAPCompletedNotication into the received view and the list reload. I still need to look at whether that listener exists before relying on the test's waits.